When loading a digital I/O configuration file fails partway, for example because the content is malformed, the file stays open. It remains locked for writing by this program and other tools until the stream is eventually collected. A failed read should release the file straight away, while keeping the existing error message and the fallback of resetting the channels.

Right now leggiFileDIO declares the FileStream leggiFile inside the try block and wraps it in a StreamReader. readerFile.Close() is called only at the end of the try body. If anything throws after the stream is opened, such as a parse failure on a line, control goes to the bare catch, which shows the "non è leggibile" message and refills the channels with unused bits. The stream is never closed on that path, and because it was opened with FileShare.Read, the file stays unwritable until finalization.

I'll hoist the declaration above the try and initialize it to null. Then the catch can close the stream whenever it was actually opened. The null check covers failures that happen before the FileStream exists: the cancelled dialog that leaves nFile empty, and a missing file. On the success path, closing readerFile already closes the underlying stream, so nothing changes there. A using block or a finally would be tidier, but it would mean restructuring the whole method body, and I'm keeping this change minimal. A test should load a malformed file and then check that the file can immediately be opened for writing, and that the cancelled-dialog path still resets the channels without throwing.